Memory from the native low-allocation helper is sometimes placed above the 32-bit range, even though callers receive it as an int. The address then no longer fits. Every block this helper returns should sit in low memory, so the pointer stays valid once narrowed.

AllocateLow calls mmap with MapPrivateAnonymous (0x22) and passes LowAddressHint as the address. That address is only a hint. If the range near 0x10000000 is already taken, the kernel may place the mapping anywhere, including above 4 GB. The method returns an int, so such a block is probably truncated when it is handed back, and callers then use a wrong pointer. The -1 failure check does not catch this.

Rather than retrying with other hints, or checking the result and unmapping, I will add the Linux MAP_32BIT bit (0x40), so the flags become 0x62. The kernel then picks a low address itself whenever the hint cannot be honoured. The constant gets a name that says this. The bit is specific to x86-64 Linux, so other targets still need a look. When no low space is left, mmap returns -1 and the existing OutOfMemoryException path still applies. A test should check that a returned block is nonzero, fits in 32 bits, and can be read and written.